This file still imports the GdPicture14 namespace and writes the status type as the fully qualified `GdPicture14.GdPictureStatus`. The rest of the service is moving its imaging and TWAIN types to the TorreZo library. AcquiredDocument should build against that library, keeping its serialized shape and constructor unchanged.

AcquiredDocument is a DataContract with a `status` field of type `GdPicture14.GdPictureStatus`. The constructor takes the same type as its first parameter. The file's only using for the imaging library is `GdPicture14`. The project is switching to the TorreZo namespace, so the fully qualified name stops resolving. I'm changing the import to `using TorreZo;` and dropping the qualifier on both the field and the constructor parameter. The plain name `GdPictureStatus` then comes from the import. That assumes TorreZo exposes a type with that name. I should check this, along with whether its member values match the old enum, because callers and clients probably depend on them.

The field name, its DataMember attribute and the constructor's parameter order all stay the same, so the contract on the wire should hold. Another file in this move uses TorsaLio and aliases TwainLanguage and TwainCountry from TorreZo. I need to watch for name clashes if a file imports both namespaces. A test should serialize an AcquiredDocument and confirm that the status value and the other fields come out as before.